Two things in the generated scene are wrong. The inventory entries are hidden UI icons on the canvas, when they should be the items the player actually carries and sees once picked up. The gun already exists as an item, so the inventory should use that object rather than a duplicate. Separately, the pause menu's settings button has a name that doesn't match what the rest of the game expects, so it needs renaming.

Right now the program builds `InventoryControl.inventory` by mapping each entry of `Progress._Progress.inventory` to a new `Image` object named after the item plus "Icon", placed under the inventory canvas object and switched off. So the inventory holds canvas icons, not held items. The gun, however, is already built and given its `bullets`. A separate entry for it would duplicate something that already exists. I'll map entry index 1 to the existing `gun` object. Every other entry becomes a `SpriteRenderer` object, named after the item and parented to `player.transform`. All entries still start inactive, so the gun stays hidden until it's picked up. I'm assuming index 1 is the gun. I'll note that in a comment, and I still need to check it against the progress data.

The pause menu button "Settings" gets renamed to "PauseSettings". It is probably looked up by name elsewhere, or it collides with the settings menu, so I need to check how `Button` uses the name. A test should confirm three things: entry 1 is the same instance as `gun`, the other entries are player children with a `SpriteRenderer`, and every entry starts inactive.